Factory storage setters quietly clamp negative results to zero. When a caller withdraws more cargo or minerals than exist, the count silently becomes 0. The accounting mistake is hidden instead of showing up. Stored values should reflect exactly what callers write, so such errors become visible.

Today `AddCargos` writes `Mathf.Max(0, GetCargoCount(name) + quantity)` to PlayerPrefs, and the `StoredMinerals` setter writes `Mathf.Max(0, value)`. Any subtraction that overshoots is rounded up to zero without a trace. Whatever logic produced the overshoot, such as a missing stock check before a sale or transfer, therefore never shows up in the saved data or in the UI. I want both writes to store the computed value as-is. The Mining side follows the same approach: its own `StoredMinerals` fallback drops its clamp, and its null and bounds guards go too. That keeps Factory consistent rather than the one place that still papers over bad input.

The risk is callers that relied on the clamp. Any path that calls `AddCargos` with a negative quantity, or lowers `StoredMinerals`, without first checking the current amount will now persist a negative number. I still need to look through those callers and make sure they check availability themselves. Tests should pin down that removing more cargo than is held leaves a negative count. They should also check that setting `StoredMinerals` to a negative value reads back unchanged, and that ordinary additions are unaffected.